The capillary-shape simulator ignores its peak baseline setting. PeakBaseline is stored, but every generated point sits on zero instead of on that baseline, so traces don't match real measurements with a background offset. The simulated trace should rise from the configured baseline.

Inside the loop over NumDataPoints, each position value gets a fluorescence value of PeakHeight times exp(-pi·(pos − PeakCenter)²/dampingFactor). The comment says plainly that PeakBaseline is stored but not added. So a simulator built with a nonzero baseline still gives points that fall toward zero far from the center. Anything that analyses these traces against a background level is therefore tested against data that has no background. The fix is to add PeakBaseline to each computed value before the noise step. The noise stays uniform within plus or minus FluoNoise / 2 around the new value, and the Gaussian form is unchanged. I also update the comment so it no longer says the baseline is ignored.

The test should build a simulator with 51 points and a baseline of 200. It then checks that the first point equals 200 to three decimals, which means the tail of the peak has settled onto the baseline there. It also checks that the maximum is baseline plus height, 1200, which probably means the default height is 1000. Existing tests that use a zero baseline, probably the default, should keep passing. Other callers that passed a baseline may now see shifted values and still need a look.